The UI the host builds in code has a problem with its clickable widgets: buttons, inputs, popups, toggles and the clickable status label get colliders but stay on the default layer. Those colliders can end up in the world's physics, and they may not match how NGUI's own objects are set up. Every collider-bearing UI object should sit on the UI layer, as NGUI's do. That keeps world physics clean and lets clicks on the new links popup and Steam label reach them.

Right now each builder (Button, Input, Popup, Toggle) calls AddComponent<BoxCollider>() directly. The menu code does the same for the status label. None of them touch the GameObject's layer, so each collider keeps its default layer. NGUI's own objects live on layer 5, the UI layer, so ours differ from them. A collider left on the default layer also takes part in world physics. I'm about to add a "Useful Links" popup and a "Steam Info" label under the UI root, and the test clicks "UI Root/Useful Links" and then its "New Player Guide" entry, so these objects need to be set up properly.

I'll pull the collider step into one helper, Clickable(GameObject). It adds the BoxCollider and sets the layer to 5. Each builder calls it, and so does the status label in the menu code. The alternative is setting the layer in Add for every UI object. That would also change labels and sprites that have no collider, which is more than I need, so I'll key the layer change to the collider. Since Clickable sets only the object's own layer, child labels keep whatever layer they already have. The test should pin down the path without Steam: the SteamAPI_Init() error shows, clicking the guide entry logs an OpenURL for the guide, and Steamworks reports isActive false and the username "Guest".